The atlas-generation loop in ElementTreeViewModel is hard to read because of its local names. The list that collects each element's state images and the variable holding each fetched state image have names that mean nothing. The same fetch-or-fallback block appears in several switch branches, and these names make each copy harder to follow and to review. I want the locals renamed so they say what they hold: the list of per-state images for the current element and the single state image being fetched. Behaviour, warnings and the concatenation arguments must stay exactly as they are.

In the loop over _elementViewModels, each element gets a fresh list called tmp and a nullable XImage called tmpimg. The default image img0 at index 0 goes into tmp first, or a message box is shown if it is missing. Then, depending on ElementType, the code reads further state images by index. MouseButton, AnalogStick and GamepadTrigger read index 1. MouseWheel reads 1 to 3, DPad reads 1 to 8, and GamepadPlayerId reads 1 to 4. Each image is appended to tmp. When one is null, a copy of img0 goes in instead and ElementWarningEvent fires. Finally XImage.ConcatImages is called on tmp with either (3, 0) or (3, 1).

The problem is only readability. "tmp" and "tmpimg" say nothing about what they hold, and this block repeats four times. Anyone reviewing a branch has to reconstruct from context that tmp is the ordered set of state images feeding the atlas. I'll rename tmp to stateImages and tmpimg to stateImage. These names match the warning texts, which talk about missing state images, and the comment on MouseWheel using states 1 to 3.

I considered going further and pulling the repeated fetch-or-fallback loop into a helper that takes a start and end index. The code clearly invites that, since three branches differ only in their upper bound. I'm holding off for now. A helper would need access to img0, the current view model and the warning event, and each branch's message text differs slightly between the single-state case and the loop cases. Mixing a structural refactor into a rename makes the review harder, so this stays a pure rename and extraction can come separately.

For edge cases, the rename must touch every use in every branch. A missed occurrence would either fail to compile, which is fine, or worse, leave a reference to a leftover variable if one were still declared. Because both declarations change, any stray use of the old names becomes a compile error, which is the safety net I want. I also need to check that no other local or field in the method is already called stateImages or stateImage, so nothing gets shadowed. The MouseMovement branch and anything after the switch probably don't use these locals, but I'll look over the rest of the method, since parts of it may still reference tmp or tmpimg.

Nothing else should change. The message strings stay the same. The ConcatImages arguments stay (3, 0) for the two-state types and (3, 1) for the multi-state ones. The loop bounds, the order of appends and the use of img0.Copy() for fallbacks are all untouched.

For tests, since behaviour must be identical, the useful check is atlas-generation output. The first check is that an element with all states present produces the same concatenated image as before. The second covers an element missing some states, for example a DPad with a gap: it should still produce an atlas with img0 copies in those slots and raise one warning per missing index. The third covers a missing img0, which should still trigger the message box path. If these exist already, passing them unchanged is enough.